Two typed datasets each have a tblZeitschema2Row, and each copy declares the same twelve accessors on its own: ID, start and end hour and minute, and the seven weekday flags. Code that should work with a time window from either dataset cannot treat the two alike, and any fix to the accessors has to be made twice. One shared time-window row type is wanted, with behaviour otherwise unchanged.

Today each tblZeitschema2Row derives directly from cTypedRow and carries its own copy of the accessors. They read through Get<T> and write through the indexer, with byte for the hour and minute columns and bool for Montag through Sonntag. In this file the row also has a tblZeitschema1Row navigation property through the "tblZeitschema1_tblZeitschema2" relation. The other copy declares its properties in a different order (MinVon before StdVon) but is otherwise identical. I intend to move the accessors into an abstract base, cZeitfensterRow, which derives from cTypedRow and has a protected constructor taking DataRowBuilder. Both row classes then inherit from it. I prefer this to an interface: the getters and setters are real code over column names, so an interface would still leave two implementations.

The parent-row property is specific to this dataset's relation, so it stays here and does not go into the base. The column names and types have to match exactly in both tables, or a Get<T> cast will fail at runtime. Any code that switches on the exact row type is probably unaffected, but callers should still get a look. A test should build a row in each dataset and check that every field round-trips through the inherited accessors. It should also check that tblZeitschema1Row still resolves its parent.